Laser test settings can be missing from the stored UI preferences, for example in preferences saved before that section existed, or can hold values that have not been cleaned up. Code that reads or edits these settings should always get a usable, normalized object. Changes should persist to the stored preferences rather than to a throwaway copy.

`_uiPreferences.LaserTests` can be null when the stored preferences never had a laser tests section, and nothing guarantees its values have gone through `Normalize()`. Callers probably each deal with this on their own, and that invites null references or unnormalized values. I want one private accessor that creates a `LaserTestPreferencesConfiguration` if none exists, assigns it back with `??=`, normalizes it and returns the stored instance. Returning the stored object rather than a normalized copy matters, because edits made through it then land in the preferences that get saved.

Normalizing on every call assumes `Normalize()` is idempotent and cheap, and I still need to confirm that in the configuration class. I also need to check the call sites that read `LaserTests` directly and switch them to the accessor. A test should show three things: a null `LaserTests` becomes a new instance stored on `_uiPreferences`, repeated calls return that same instance, and out-of-range values come back normalized.